The base limit class no longer builds against the reworked change-notification, collection and license APIs. Change arguments now carry the affected entry as an element rather than a value, and the license and child-limit collection members it calls have new names. Callers also cannot ask a limit whether it may be edited. They have to reach into its license. The limit should follow the new APIs, keep forwarding child changes as before, and report its own read-only state.

Today the limit reads the changed entry from `e.Value` in `limits_Changed` and casts it to `IChange` to hook or unhook `_limitChanged`. `RaiseChildChanged` also uses `value.Value`, both to build a `ComponentChangedArgs` and to decide whether to pass the change on to the license via `License.OnChanged`. The reworked `CollectionChangeArgs` exposes `Element` instead, so every one of those reads moves to `Element`. The same rename hits three other calls:
- `PeekChildLimits` calls `_limits.PeekChildLimits`, which becomes `_limits.Peek`.
- The writability guard calls `_license.CheckReadOnly`, which becomes `_license.EnsureWritable`.
- The forwarding call becomes `License.SubscribeChildChanges`.

These are name changes only. The logic stays the same: entries that are not `IChange` are still not forwarded, and a limit without a license still skips both the forwarding and the guard.

For the read-only question I want a property that agrees exactly with the guard. The guard only throws when `_license` is non-null and the license is read-only. So the property is `_license != null && _license.IsReadOnly`, and a detached limit counts as writable. I don't want to give the limit its own flag, because that could drift from the license.

Tests should pin down a few things:
- The property is false with no license, and it tracks the license's read-only state.
- Adding an `IChange` child raises a change whose element is that child and whose action is Add.
- A non-`IChange` element is not passed to the license.
- Peeking with no child limits still returns `PeekResult.None`.